The enumerations in the shared data model for communication types, special payments, bAV rule kinds, employee-information channels, gender and position in the company have had their members renamed. The bAV print code that fills the consultation form still uses the old member names, so it no longer builds. It should compile against the current names and keep printing the same content as before: company phone numbers without fax entries, the special-payment, rule-kind and information checkboxes, the gender boxes and the position-in-company boxes. Printed forms must not change because of the rename.

This print builder reads the data model's enums in several places. For the company phone line it filters `_partner.Kommunikationsverbindung` down to the landline, fax, satellite and direct-reach types. It then checks `kommv[0]` and `kommv[1]` against the fax type, so that `Telefon1()` and `Telefon2()` are printed only when they are not fax numbers. Further on it switches over the special-payment kinds to set `sonder2`, `sonder3` and `sonder4`, and also takes `sonderName` for the "other" kind. It then ticks `KRegelungEinzel` when the single-commitment rule is in `RegelungNeueBav`, maps the information channels to the `KInfo...` checkboxes, ticks `KMaennlich` or `KWeiblich`, and sets the four `KStellung...` boxes from the position in the company.

The build breaks because those enum members were renamed in the model. Several old names no longer resolve: `Festnetz`, `Fax`, `Tantieme`, `Sonstige_Zahlung`, the misspelt `Einzelusage`, `Information_in_Betriebsversammlung`, `BT_ST_InformationArbeitnehmer.Sonstige`, `Maennlich`, and the two long underscore names for controlling and non-controlling shareholder-managers. The new scheme either appends the BiPRO code to the name (`TelefonnummerPrivat_10`, `Telefax_40`, `Maennlich_1`) or simply tidies the spelling (`Tantiemen`, `Sonstige`, `Einzelzusage`, `Betriebsversammlung`, `Sonstiges`, `BeherrschenderGesellschafterGeschaeftsfuehrer`, `NichtBeherrschenderGesellschafterGeschaeftsfuehrer`). The sibling builders are being moved to the same names. For example, another one now compares its phone entries against `Telefax_40`, and others compare genders against `Maennlich_1`/`Weiblich_2`.

I could put the old names back into the enums as obsolete aliases. The switches make that a poor fit, though. Two members sharing a value cannot both appear as case labels. It would also leave two spellings in the model, while every other builder is moving to one. So I update each reference in place to its renamed counterpart and change nothing else in the logic.

Most mappings are obvious. The phone one is the one I need to think about. "Festnetz" has no exact twin. `TelefonnummerPrivat_10` is the landline-style entry the other builders use for this slot, so I map to it. `Telefax_40` replaces `Fax`, both in the filter and in the two positional fax checks, so that fax entries are still skipped. `Satelit` and `DirektErreichbar` keep their names. Some renames touch members whose behaviour hinges on the fallback branches, and those branches stay as they are: any gender other than `Maennlich_1`, an unset one included, still ticks `KWeiblich`. The comment above the phone code already warns that `kommv` is indexed without a length check. That deserves a look of its own and does not block the rename.

Compiling this file only surfaces its own references. The remaining users of these enums across the project, including mapping or serialization code that may depend on member names rather than values, still need to be checked before the build is clean. If any value is persisted or exchanged by name, the rename could change stored data. I should confirm that values, not names, are what travels.

A test should build the form variables for representative inputs and compare them with the current output. Useful cases: a male and an unset-gender person for `KMaennlich`/`KWeiblich`; each position kind for the four `KStellung...` flags; a `RegelungNeueBav` list containing the single commitment for `KRegelungEinzel`; the company-meeting and "other" information channels for `KInfoPraesentation` and `KInfoGespraech`; bonus and "other" payments, checking `sonder3`, `sonder4` and `sonderName`; and a partner whose first two filtered entries are a private number and a fax, so that only the phone number is printed.